The country statistics method is hard to read. Its locals have meaningless names like item, item2, item3, observableCollection and observableCollection2, and the top-ten loop sits inside an extra bare brace block with a return at each level. A reader cannot quickly tell which collection is the final result in each branch or which object is being merged. I'd like clearer names and a flatter shape for that loop. The behaviour must not change: the same aggregation, the same descending sort by count, the same top-ten cut-off, and the same return values, including null.

In the first branch, the method walks the rows of dataTable and uses the value at index 1 as the country. It looks for an existing CountryStat in list with that country and adds the values at indexes 2 and 3 to its Count and Amount. If none is found, it creates a new one. It then builds a ListCollectionView sorted by Count descending and copies entries into an ObservableCollection, returning as soon as that collection holds 10 items. The second branch maps each row of dataTable2 straight into a new CountryStat and returns the whole collection. Nothing is wrong with the logic. The trouble is that the names say nothing about role. item2 is the existing stat being merged into, item is the freshly created one, and item3 is an entry from the sorted view. The top-ten copy is also wrapped in an unexplained brace block with one return inside the loop and another just inside the block's closing brace.

I'll rename by role: countryStat for the loop variables, newCountryStat for the freshly built stats, topCountries for the capped result and countries for the uncapped one. I'll drop the bare block so the foreach sits directly in the branch, with the early return inside the loop and one return after it. That keeps the two exits but makes them plainly "hit ten" and "ran out". I'm not pulling the repeated row parsing into a helper or switching to LINQ ordering. Either would change more than naming and risks subtle differences in parsing or sort order, and this pass should stay behaviour-neutral.

Reusing a name needs a scope check. The first countryStat lives in a foreach nested inside the for loop. The second is a foreach placed after the for loop in the same branch, so their scopes are siblings and the compiler accepts both. The two newCountryStat locals sit in different branches of the if, so they don't clash either. The comparison 10 <= topCountries.Count stays exactly as it is, so the cap remains ten. When the data table is null or empty, control still falls through to return null.

No other code should need changes, since only locals are renamed. Tests should pin down the existing behaviour. Rows with a repeated country must merge their counts and amounts. More than ten distinct countries must yield exactly ten, ordered by Count descending. Fewer than ten must yield all of them. The second branch must return every row in order. An empty table must still produce null.